Some of the program's files use names for the cancel-before-send option and the capsule-status enum that these enums do not define, such as CancelBuysThenSend, DoNotCancel, ActiveCapsules, SubCapsule and None. Those names should resolve to the matching existing values without renaming the current members.

The cancel enum defines None, Buys, Sells, Stops, BuyStops, SellStops and All. The status enum defines Unsent, Open and All, and already has CAPS and ORDERS as aliases. Files that use any other spelling fail to resolve. Renaming members would break code and stored text that use the current names, so I add aliases that point at the existing values. The "Cancel…" and "Cancel…ThenSend" forms map to their base members, Both and CancelAll map to All, and DoNotCancel maps to None. In the status enum, ActiveCapsules maps to Open and SubCapsule maps to All. The sibling enums in the shared project follow the same approach.

I place the aliases after the real members, following the existing convention, so that ToString and reflection probably keep returning the original names. For the status enum I add None = 0. I still need to check whether another member already holds 0. If one does, None is just an alias. If none does, None is a new, distinct value. A test should check that each alias parses to its base value, that the original members still format under their own names, and what None means there.